The WinForms presenter for the updater manager has become hard to read, and a reviewer could easily misread it. Column indexes are written two ways within the same file. One cell is assigned twice when a player row is filled in. Key codes are compared in a roundabout way. Several dialogs are held in locals that share a name with the presenter's main view field. There are also empty region blocks. I want the file cleaned up so that it reads consistently and plainly, with no change in behaviour at all.

The presenter mixes two spellings for the same column constants. Many places index sub-items with IpListColumns, and others use Views.IpListColumns, sometimes inside the same method. In the row-filling code, Check, IpAddress and AdminPassword use the short form, while Description, StoreName, PlayerType and Notes use the qualified form. The same split shows up in the last-IP lookup, the awaiting-update search and the two highlight methods. The short form already compiles in this file, so it probably resolves to the same Views type through an imports directive. I still want to confirm that nothing else named IpListColumns is in scope before I settle on the short form everywhere.

That same row-filling block assigns player.PasswordAlias to the AdminPassword cell twice: once near the top and again after Notes. The second assignment writes the same value, so dropping it changes nothing. Left alone, it makes a reader wonder whether some other column was meant there.

IsControlA and IsDeleteKey compare the incoming code with Keys.A.GetHashCode() and Keys.Delete.GetHashCode(). Each needs a comment explaining that an enum's hash code is its underlying integer. A direct cast to int says the same thing without the detour, so the explanatory comments can go too. The results are identical: control must still be true for IsControlA, and only the key value is compared.

The naming issue I care most about is the locals called view. LaunchComponentVersionsDialog, LaunchOptionsDialog, the update-file chooser and ShowLogWindow each declare a local view inside a using block, and that local hides the presenter's view field. The code is legal, but anyone reading LaunchOptionsDialog sees view.ShowDialog() next to code elsewhere that means the main form. I will rename these locals to dialog, or logView for the IUpdateLogView, so that view always means the field. One spot needs care. LaunchOptionsDialog calls Initialize() inside the using block. That call was never affected by the local, because Initialize is its own method, so the rename does not change which view it touches. In the update-file chooser, the result still comes from the dialog's UpdateFile only on DialogResult.OK, and cancelling still returns null.

The rest is small. The enable-state check for CheckPlayersButton becomes UpdateFile != null instead of a negated equality, with the same truth value. The empty File Header and Using Directives regions carry nothing, so I will remove them. I considered reorganising the regions more broadly, or adding a helper for reading a sub-item by column. Either would spread into code this cleanup does not need to touch, so I am keeping the changes local and mechanical. I will leave the existing assumptions alone, such as the last-IP lookup throwing on an empty list and the component versions dialog needing updateFile set.

Nothing outside this presenter needs to change. A test should pin down behaviour that must stay the same. IsControlA should be true for the Keys.A value with control held and false without it. IsDeleteKey should be true only for the Keys.Delete value. A filled-in row should show each player field in its own column, with the password alias in AdminPassword. CheckPlayersButton should be enabled exactly when an update file is set.